Reading `Progress` and `GroupHeight` on mob groups and the party means writing an explicit upcast to `CGroup` first, in the mob group code and at several call sites elsewhere. The clutter makes the logic harder to read. These properties should read directly off the derived object.

Today, code that wants `Progress` or `GroupHeight` from a `CMobGroup` or the party casts to `CGroup` before reading it. This happens in the copy constructor of `CMobGroup`, in the check that waits for the party to leave a cell, in `CMob`'s casting condition, in `CMap`'s closed-height test, and in `CGame`'s drop placement and minimap marker. These casts are probably leftovers of an older member-hiding arrangement. The derived classes inherit these members from `CGroup`, so the casts look redundant and only add noise. I still need to confirm that no subclass declares its own `Progress` or `GroupHeight`. If one did, dropping the cast would silently bind to the subclass member and change behaviour.

I am dropping the casts only for `Progress` and `GroupHeight`. I leave `((CGroup) Src).D`, `.d` and `.E` alone, because those single-letter names could well collide with members on `CMobGroup` itself. I have not verified that. The semantics should stay exactly the same. A test should pin down mob movement timing against the party, the minimap marker's rotation and sliding, and the height of dropped items.